In the cleanup loop that deletes files missing from the playlist, the lowercased file name is held in a variable named `af`. That name says nothing, so the membership check and the log messages are hard to follow. The variable should get a descriptive name. Behaviour must not change.

In this loop, each file `fn` first gets a thumbnail check. Then the code takes `Path.GetFileName(fn).ToLowerInvariant()` and stores it as `af`. It looks that value up in `usedFiles` and skips the file if it is found. Otherwise it logs a warning, tries `File.Delete(fn)`, and logs an error if the delete throws. Nothing here is broken; the only problem is the name `af`. Readers have to work out that it is the lowercased bare file name and not the full path, and that difference matters, because the delete uses `fn` while the lookup and the logs use the short name. I'm renaming it to `fileNameOnly` so the contrast with `fn` is plain.

The rename has to reach all three uses: the `usedFiles.Contains` check, the warning, and the error log. The variable is local, so no other code is affected. Behaviour and log text stay identical, and no new test is needed. Existing tests covering which files get kept or deleted should still pass unchanged.